The wave-file reading and writing code uses several local and method names that misdescribe what they hold, which makes the RIFF parsing hard to follow. The four characters after the RIFF chunk header are the form type, yet the variable is called "riff". The fallback method that rescans the file when no LIST chunk is found is named as if it reread frames, though it works on chunks. A chunk identifier is called "typeChunk", and a saved creation time is called "ft". The names should say what each value is. Behaviour must not change at all.

Right now ReadRiffHeader loads a WaveChunkHeader, stores its size in _riffSize, reads the next four characters into a local called riff, and marks the header valid when the chunk ID equals RIFF_ID, that local equals WAVE_ID, and the size is nonzero. The name riff is misleading. Those four bytes are the form type that follows the RIFF header, and the comment just above already says so. Renaming the local to formType makes the validity check read the same way as the comment.

The fallback path has the same kind of problem. When ListPosition is still zero after the normal scan, the code calls RereadFramesWhenListIsNotFound. That method resets the stream to position 0 and reads the RIFF header again. A wave file has no frames in that sense. The routine walks chunks, so I'll call it RereadChunksWhenListIsNotFound. It is private, so the only rename site should be the call inside the try block. I'll still search the project to be sure nothing else refers to the old name, for example through reflection or a comment.

In the chunk-copy loop, typeChunk holds the four-character chunk identifier. It is compared against LIST_ID and ID3_ID, and for every other chunk its bytes are written back out. chunkId is the usual term and matches how the constants are named. In the two blocks that keep the original file times, ft holds only the creation time. The last-write time is fetched inline. creationTime says exactly which timestamp the local holds. Both blocks look almost the same, and I could pull them into a shared helper. I'll leave that alone so this stays a pure rename with nothing new to review.

Nothing about control flow changes. The validity condition keeps the same three terms. The case-insensitive comparison stays StringComparison.CurrentCultureIgnoreCase. The negative-size rejection and the odd-size pad handling are untouched, and so is the capped copy of a truncated last chunk. Because the renames cover only locals and one private method, callers and the public API should not be affected.

Since behaviour has to stay identical, existing tests should pass unchanged. If coverage is thin, tests worth having would check the following. A file whose form type is not "WAVE", or whose RIFF size is zero, is reported as an invalid header. A file without a LIST chunk still has its chunks reread from the start. Stripping LIST and ID3 chunks keeps every other chunk byte for byte, including the pad byte of odd-sized chunks. When updateFileTime is false, the temp file ends up with the original creation and last-write times.